The update launcher code has small readability problems. The background-update argument check is misspelled as "GetIsBackgroudUpate", the startup code has a misspelled lambda parameter and a vague local name, and there are redundant qualifiers and a stray double semicolon. These should be tidied without changing behaviour, so the code reads cleanly and names can be searched reliably.

Today the startup handler reads the background flag with `GetIsBackgroudUpate` and resolves a single `AbstractUpdate` into a local named `ar`. The container-setup lambda takes a parameter spelled `builer`. `AbstractUpdate` implements its interface through the fully qualified `Mvvm.Common.IOpenWindow`. `GetUpdateViewModel` ends with a redundant `; ;`. None of this is a bug, only noise.

I'll rename the extension to `GetIsBackgroundUpdate` and update every caller: the startup code and the args test, plus any other caller a project-wide search turns up. In the startup I'll rename `builer` to `builder` and `ar` to `update`. I'll drop the extra qualification on `IOpenWindow` and on the `UpdateViewModel` type check, which probably relies on the namespaces already being imported, so a build has to confirm nothing becomes ambiguous. The behaviour must stay identical. The existing test should keep pinning it: a first argument of "0" means background, and an empty array means not background.